When a tester sends an RCD result frame, the decoded L-PE voltage is the one from the previous frame, not from the frame just received. The UF voltage is also scaled with the trip-time reading's decimal point instead of its own. Both values should come from the current frame, with correct scaling.

In the RCD branch, `LpeValue` is copied from `ValData3.ValD1` while the data[21] flags are checked. `ValData3` is only decoded from data[15..17] further down, so the copy picks up whatever the previous frame left behind. The second reading, which becomes `UfValue`, is scaled with a point taken from bit 4 of data[11], the first reading's attribute. The low nibble of data[14] is ignored. A 12 V UF next to a 23.5 ms trip time therefore takes the wrong number of decimals.

I could copy `LpeValue` after the late decode, but `strresults` and the other fields may read `ValData3` too. So I will decode `ValData3`, keeping its sign bit 0x80 and point, right after `ValData2`, before anything reads it. `ValData2` will take its point from data[14] & 0x0f. The 5000001 sentinel paths stay as they are. A test decodes one frame on a fresh protocol and pins `LpeValue` = 230, `UfValue` = 12 and the full `strresults` text.